Moving a component with noStreamMove set still drags its inlet and outlet streams, and inline segment components still move their owner's stream. Callers that move streams separately, such as group moves, need a way to move a component alone without double-moving or distorting connected streams.

Today Move in the base component accepts noStreamMove but never reads it. After updating _x/_y and the icon or region, it always calls MoveEnd on every stream in _inletstreams and _outletstreams, with dx and dy truncated to int. The derived inline-component override makes this worse: it passes a literal false to base.Move and then calls Owner.MoveInlineComponent whenever an Owner exists and the Type is not "PipeConnectorSymbol". So the flag has no effect anywhere, and a caller asking for a component-only move still gets its streams moved.

I want an early return in base Move once the position and icon are updated, so history and geometry still happen but stream ends are left alone. The override should forward noStreamMove instead of false, and it should skip MoveInlineComponent when the flag is set, because that call moves the owning stream. The comment on base Move also needs updating so it no longer says the flag is ignored. A test should check that with noStreamMove true, stream end coordinates stay put while the component's position shifts. It should also check that with the flag false, streams still follow as they do today.